Item's type and location constants carry misleading aliases. "ARTIFACT" is just another name for the tablet type, and "PERM_CHAR_EQUIP" is just the storage location value. The shield type is also published under a glove name. Anyone reading the multi-select or unequip logic in the list item UI, or the manasmith filter, is led to believe there are separate artifact items or a special permanent-equipment location. I want those aliases gone and every caller using the real names, so the code says what it means. Selling, storing and unequipping should behave exactly as they do now.

In ListItemScript, toggling multi-select on an item in the inventory or storage list adds or removes the item from the matching multiSellItems list. When the item's type is Item.CONSUMABLE or Item.ARTIFACT, it also sweeps every other item with the same Name() in that location. In the Item class, ARTIFACT is declared equal to TABLET, so the sweep really applies to consumables and tablets. Similarly, the CHAR_EQUIP branch passes `this.item.location == Item.PERM_CHAR_EQUIP` to EquipPopupScript.RemoveEquipment, and PERM_CHAR_EQUIP is declared equal to STORAGE.

The aliases hide what is being compared, so I am deleting ARTIFACT and PERM_CHAR_EQUIP from Item rather than documenting them. Once they are gone, every reference has to move to a real name. In this file that means Item.TABLET in the four multi-select checks and Item.StorageLocation in the unequip call. I pick StorageLocation over the bare STORAGE because Item already exposes it alongside InventoryLocation, and it reads naturally against a location field. ManasmithScript's two filters get the same ARTIFACT-to-TABLET swap. GloveType is really SHIELD, so it gets a shield-named constant, and InventoryPopupScript's armour-list check follows that rename. While I'm in Item, the misleadingly named levelTwenty local in the stat text becomes a name that describes the all-stats bonus.

None of this should change behaviour, because every replacement resolves to the same integer constant as before. The select and deselect sweeps still key on type and Name(), with the `i != this.item` guard only on the add path. RemoveEquipment still receives true exactly when the item's location is STORAGE. The compiler is my main safety net. Any remaining use of ARTIFACT, PERM_CHAR_EQUIP or GloveType elsewhere in the project will fail to build, so I still need to search for those names and fix each one.

A test should check that multi-selecting one tablet in inventory or storage also selects every other tablet with the same name, and that deselecting clears them all. It should also check that equipment is not swept this way. For the unequip path, it should confirm that an item whose location is storage passes true to RemoveEquipment and an inventory item passes false.